The block that reads the tenant's settings from the config JSON uses local names like `dceenMaster` and `aa`, which say nothing about what they hold. Anyone reading or changing how the tenant or "default" entry is picked, or how the audio recording flag is applied, has to decode them first. Please give these locals clear names. Behaviour must not change.

The code deserializes `configReaderJson` and looks for a config entry keyed by `Config.Tenant`. If the result is a non-empty collection, it loops over each element to find the tenant key. If none is found, it loops again for a "default" key. Otherwise it indexes the object directly by tenant and then by "default". Whatever it finds has `AudioRecording.enabled.Value` passed to `Config.UpdateSyncProductResourcesStatus`. The variable holding that match is `dceenMaster`, a name whose meaning is unclear and that does not describe a per-tenant config object. The loop variable `aa` is just as opaque. I am renaming them to `dTenantConfig` and `dConfigEntry`. That keeps the existing `d` prefix used for dynamics like `dObjectResult` and says what each holds.

I am keeping this to a pure rename rather than also folding the two loops into a helper or collapsing the branches. The request is readability without any change in behaviour, and restructuring dynamic code risks subtly changing which key wins. Both loops reuse the same loop variable name, which is fine because each is scoped to its own foreach. Even though everything is `dynamic`, the compiler will still catch a missed occurrence, because local names are resolved at compile time and only member access is bound at runtime, but I will still check that every use in this method is renamed. No other code should refer to these locals, but a quick search is cheap. A test would only need to confirm the tenant-first, then-default selection and the audio recording flag update behave as before.